In VehicleInfo, the enter and leave waypoint coroutines coordinate through two booleans named process1 and process2. Those names say nothing about what each flag means, so anyone reading or changing the mutual-exclusion logic has to trace both coroutines to learn which flag belongs to which path. I want the flags and the comment around them to state their purpose plainly, with behaviour left exactly as it is.

Today MoveOnEnterWaypoints waits while process2 is true, then sets process1, walks the enter waypoints, and clears process1. MoveOnLeaveWaypoints does the mirror image: it waits on process1, sets process2, walks the leave path, and clears process2. So process1 really means "the enter path is running" and process2 means "the leave path is running". The comment in the enter coroutine adds to the confusion by calling one flag "this flag" and naming only process1. I'll rename them isEntering and isLeaving, since those names describe the state each one tracks. I'll also rewrite the comment to name both flags, so the busy-wait loops read as self-explanatory.

This is a pure rename. Each declaration keeps its false default, and every set, clear and wait stays in the same place, so the yield-based waiting and the order of ResetVehicle and GotoNextPoint are unchanged. Both coroutines cannot pass their wait checks in the same frame, because each sets its own flag right after its wait loop, before yielding.

Both fields are private, so code elsewhere probably can't reference them, but a quick search for the old names is still worthwhile. A test would only need to confirm that starting the leave path while the enter path is active still delays movement until the enter path finishes.